On Android 6 and 7 (API levels M up to just below O), the runtime permission check never runs. Users on those versions are never asked for storage access, so playback from local storage fails. The check should apply from API M, where runtime permissions begin. The Java class handles used for the check should also be released afterwards.

Right now the permission helper reads SDK_INT and compares it with Build$VERSION_CODES.O. Runtime checks only happen when sdk is at least that value and the permissions array is non-null and non-empty. Runtime permissions were introduced in API M, not O. On M through N the method therefore takes the skip path, and a dangerous permission that was never granted stays ungranted. The fix is to read the "M" constant instead of "O". I keep the comparison as >=, so M itself is included. The comment above the check has to say M as well.

Three handles are created for the check: versionClass, buildClass and managerClass. None of them is disposed today. All the values I need are read right away, so I dispose all three just before the comparison.

A test should confirm that on API 23 the check and the request now run, and that below M they still do not. A null or empty array should still be skipped.